When the update target path can't be written, for example because a directory already sits at that path, Update should not crash or leak an exception. It should report failure the same way it does for an image that won't fit, with the usual "could not be written below 256 KB" message in the info label.

In the update path, the form sets the progress bar to 30 and calls DoAutoConvert on the chosen image, writing to pLSOwner->pTargetFile with MAX_BACKGROUND_SIZE. It then writes the registry key only if the result is true. DoAutoConvert signals an oversized image by returning false. A save that fails outright, such as to a path that is already a directory, instead throws out of GDI+. On .NET that is an ExternalException and on Mono a plain Exception, so it escapes OnUpdate. I catch Exception around that one call and treat it as result = false. That way the existing failure branch handles the label text and skips the registry write. Catching only ExternalException would miss Mono.

The test should make a profile holding one 40×30 image and create a directory at session.Target so the write cannot succeed. It should then assert that OnUpdate returns false and that lblInfo reads the image path followed by " could not be written below 256 KB.".